The point-of-sale tests never drive the till the way a cashier does. They call the local and server business classes directly, and the "prepaid" sale actually uploads a cash payment row. So the till window, its product search dialog, the payment dialog and the receipt print are never exercised. The prepaid rules (enough balance, the right password for cashier and distributor roles), the till's warehouse by role, and offline local order numbering are untested. I want these paths covered through the real windows, so that a broken till flow shows up in the suite.

Today the cashier test builds a WFPUSER_T0404Model by hand. It fills the customer's grade from the local customer table, runs SearchProduct and ChooseProduct for P001 and P002, inserts the order locally, and then assembles an upload DataSet itself. That DataSet includes a payment row saying "cash" for 170, which goes to GetPosUSR_T0906_13. The balance drops from 500 to 330, so the server side works. But PosOrder, the search window's row selection, ZendazoPayCash and the printed receipt never run. The test's name says prepaid balance while it sends cash. The password check is only touched through SelectCustomersBalance on the server BLL.

I want to drive PosOrder itself. Its handlers (txtKeyWord_KeyPress, btnGetPay_Click) and fields (txtKeyWord, modelt0404) are private. Rather than widen the form's surface for tests, I'll reach them with small reflection helpers, Field and Call. The harder part is modality. Constructing PosOrder shows a loading dialog, a product code opens SearchProduct modally, and paying opens ZendazoPayCash, which raises message boxes. I'll run each action under a WinForms Timer ticking every 100 ms. Any visible form carrying a msgbox_text field counts as a message box: I record its text and set DialogResult OK. Any other modal form seen for the first time is handed to a callback. The callback goes out through BeginInvoke, because the timer won't tick again inside its own handler, and the window's own work may raise further message boxes. A busy flag stops re-entry.

Walking the real flow exposes a gap in PosOrder. Both customer-lookup paths set TC0348 and EC0151 on modelt0404 and show the balance in lblAM0002, but they never copy it to modelt0404.AM0002. The payment dialog probably reads the balance from the model, so I'll set AM0002 from the label in both places. In the search dialog I can't rely on the first row. I'll focus the row whose 产品明细编号 equals the code before ChooseProduct.

For the main test I point PrintingSystem.PrintFolder at a folder under the test data, so the receipt lands as a file I can read. Then I check the following:
- It contains 牛仔裤.
- 付款成功 was shown.
- The server order for K001 and zendazo_b01 sums to 170.
- The balance is 330.
- The paid order is gone from the local database.
- AM0024 for P001 stays 50, the VIP price and not 59, and AM0060 comes out as 170 without my setting it.

The duplicate-order assertion goes, since the server call is no longer made directly.

A separate test pins the payment dialog's rules on a bare model. With AM0002 at 100 against 170, choosing 预付款 must show 预付款余额不足，不能使用预付款支付！ and fall back to 现金. With 500, the password box appears. For a cashier (EC0139 zendazo_b01), a wrong password shows 密码错误 and leaves btnSure disabled, and 123456 fills txtYfk with 500. For a distributor (zendazo_c01), its own password 8888 enables btnSure.

A third test covers the warehouse lookup by role: CK01 for zendazo_b01 and one row for zendazo_a01. It also covers numbering with the server gone. I'll point setServerUrl at a free local port, so GetLatestT0404 must yield a number starting with loc plus yyMMdd. InsertT0404 must succeed with an empty Err and be retrievable by AC0018. That the order is renumbered later is something I'll only describe. I'll also update the class summary to match the new coverage.